When a REST request sends an explicit null for the Encabezado header or for the response item collection of these SDT wrappers, the setter throws instead of accepting the payload. A null should be tolerated and treated like an omitted member, leaving the existing data untouched.

Right now the Encabezado setter reads value.sdt and assigns it to sdt.gxTpr_Encabezado with no check. The collection setter calls value.LoadCollection(sdt.gxTpr_Respuestaconsultacferecibidos), which loads the incoming items into the list the SDT already holds. In both cases a null value is dereferenced, so a JSON body with an explicit null member probably makes the deserializer call the setter with null and fail. The same pattern appears in the sibling REST interface wrappers, Encabezado plus one collection each, so they all need the same guard.

I'll guard each setter with a null check and do nothing when value is null. That matches an absent member, which never calls the setter. I could instead assign null to gxTpr_Encabezado or clear the list, but that would make an explicit null different from an omitted member, and the collection setter's purpose is to keep the existing list instance. The comments that promise a throw have to change. Tests should set each property to null and check that nothing throws and that the previous header and list contents stay as they were. A non-null value should still be stored or loaded as before.